The main-window tests can only answer a modal message box by returning a DialogResult directly. There is no simple way to capture a box's text while dismissing it, or to click a specific button by its label. Tests for jobs J1–J14 need both so they can check prompts and drive real button choices.

The Ui test module already has WithModal, which runs an action and hands the opened box to a handler, and Answer, which sets box.DialogResult. The old probe test called WithModal with an Answer lambda inline. Writing out that lambda in every test that only wants the message text is noise. Answering by DialogResult also skips the box's own button handlers. So I want two helpers. ModalShownBy wraps WithModal, cancels the box, and returns its text. Press searches the box's controls recursively for a Button whose Text matches and calls PerformClick on it.

Press has to recurse because buttons may sit inside panels or layout containers. It returns False when no button matches, so the caller can assert on that result instead of the test hanging or failing somewhere else. The text match is exact, so tests must use the displayed label, which may be localized. Tests should pin down that ModalShownBy returns the prompt text and leaves no box open. They should also pin down that Press really triggers the chosen button's result.